Substitutions are not enforced properly. Today any bench shirt can replace any player at any moment. The keeper can be taken off, a player who has been subbed off can come back, and a swap can happen in the middle of a shot, during the shoot-out or after the final whistle. The incoming player also doesn't really inherit the outgoing player's role: he doesn't take over his formation place or his run in the current state, and he doesn't take the ball if the outgoing player had it. Substitutions should follow these rules, and callers should be told whether a substitution was actually made.

At present, `cTeam` reads the formation from `formationdata` only inside its constructor. It places each starter from the cell at index `i - 1` and then discards the formation. `subOn` looks up both shirts in `playerCache` with no checks. It sets the incoming player's `pos` to `off.getPosition(match.now - match.time)`, marks the outgoing player off the pitch and swaps the dictionary entries, and it returns nothing. Players now carry a path through the current state (`pos` towards `tgt` at `spd`, plus `face`) and a formation `slot`. That makes the old approach wrong. The substitute would get a start point but a default `tgt` and `spd`, so his sampled position would stay at that point instead of continuing the run of the man he replaces.

My plan is to keep the formation on the team and add a `basePos(cPlayer)` helper that works out the place from `p.slot` instead of from the shirt index. That way, once the engine knows a player's slot, it can always send him back to his place, and a substitute keeps his predecessor's place for the rest of the match. The constructor will use this helper and set `tgt = pos`, so starters stand still until the engine gives them a run. I prefer the slot field to sampling `getPosition` at swap time. A slot survives later state changes, while a sampled point only describes one moment.

In `subOn`, the incoming player copies `pos`, `tgt`, `spd` and `face` from the outgoing player. He then sits on exactly the same path through the current state, and his sampled position matches at every `t`. He also takes over `off.slot`, and `off.slot` becomes -1. The refusal conditions are: playerOn is not in the cache, playerOn is already on the pitch, playerOn has a negative slot (meaning he has already come off), playerOff is not in `players` (meaning not on the pitch), playerOff holds slot 0 (the keeper), or `match.substitutionAllowed()` returns false. That last check is where the match's state rules belong (shot, shoot-out, match over), and it needs to exist on `cMatch`. Bench players start with `slot = playerNum - 1`, which can point past the formation's outfield places. That is harmless because the slot is overwritten on the way on and only a negative slot blocks a substitution, but I should keep it in mind.

After the swap, `match.substituted(off, on)` lets the match hand over the ball and fix up anything in its current state that still refers to the outgoing player. That also needs to be written in `cMatch`. `subOn` will now return a bool, so every existing caller of it still needs a look to see whether it should react to a refused substitution.

Tests should cover each refusal case: keeper, a subbed-off player coming back, an unknown shirt, and during a shot, in the shoot-out and after the end. On success they should check that the incoming player's position equals the outgoing player's at a few times within the state, that the slot moves across, that `basePos` for the substitute equals the old man's, and that the ball moves to the substitute if the outgoing player had it.